When a flash starts while an earlier flash is still playing, the earlier one's finish destroys the shared flash canvas out from under the new flash. The new flash should play to its end undisturbed, and only the most recent flash should govern when the canvas goes away.

The flash method sets up the image color on `_activeFlashCoverObj`. It then builds a DOTween sequence that fades to `toAlpha` over half the duration, fades back to `fromAlpha`, and in `OnComplete` calls `Destroy(_activeFlashCoverObj)`. Nothing holds on to the sequence after it is returned. So a second flash started mid-flight leaves the first sequence running, and when the first one completes it destroys whatever `_activeFlashCoverObj` points to at that moment. That is probably the canvas the second flash is still fading.

I'll keep the running sequence in a static field alongside `_activeFlashCoverObj`. Each new flash kills the previous sequence before creating its own. Killing without completing skips the old `OnComplete`, so the destroy never fires early. Killing an already-finished sequence through the null-conditional should be harmless. Other tweens in the project are getting the same "kill before reassign" treatment. A test should start two flashes back to back and check that the canvas exists until the second one ends, and is destroyed then.